The play-through test suites each reimplement the same boilerplate. Each has its own "boot to the main menu" routine, its own way of clearing the recorded Wwise calls and analytics events after a boot, its own reflection field reader, and its own way of pressing a meta-screen bottom slot. These copies have drifted apart. For example, the feedback tests press a slot with an extra half-second wait that the racing tests don't use. Every test should boot, reach the main menu and press slots the same way, with clean records. That keeps new tests short and their timing consistent.

Today the feedback tests get to the main menu of a second launch by hand. They boot, send "quit", clear AkSoundEngine.Calls and Analytics.Sent, boot again and wait until Play.Model.State is MainMenu. Other suites do close variants of the same thing. MainMenuTests has its own BootToMenu and Field, RacingTests has its own Field and a long inline route to destiny selection, and InputTests clears Wwise and analytics separately. The main cause of the drift is that Play.Boot clears only Logs, so every caller has to remember to wipe the other records.

I'll move the clearing of AkSoundEngine.Calls and Analytics.Sent into Boot itself, next to Logs.Clear, so that every boot starts clean. On top of that I'll add a shared ToMainMenu(dataFolder) and a ToDestinySelection for the later-launch path. I'll also add a Press(slot) that looks at MetaCounter and then at the slot, so a slot that stays under the gaze gets entered again. The feedback tests used "look MetaCounter", "wait 0.5", "look menu03". The racing tests used the same sequence without the wait. I'll drop the wait in Press, since each look already runs for a second. I'd rather share one helper than keep per-file copies, because the copies are exactly what drifted.

One edge case is that clearing inside Boot could wipe records a test meant to keep across a relaunch. The feedback tests already cleared at that exact point, so their behaviour is unchanged. Still, I need to check that no other test asserts on calls made before a second Boot. RacingTests clears AkSoundEngine.Calls again just before the final press, and that clear is still needed, because it drops calls from the meta screen rather than from the boot. In the feedback file every MetaCounter/menu03 press becomes Play.Press("menu03"), and the second-launch setup becomes Play.ToMainMenu(data). Elsewhere, Field and MainMenuTests' BootToMenu go away, along with the System.Reflection usings they needed.

The existing feedback assertions should hold as before. The Posted("EventResult") counts and Posted("MetaEventDrawed") == 2 depend on analytics being empty after the second boot. The state transitions to Racing and the Final event matter too. If the shorter press breaks any of these, I'll know the half-second wait was load-bearing.